A malformed command in the scene script, such as "touch 0.5" with its second number missing, crashes the run instead of being reported. It should answer one line naming the bad command and leave the scene running. The card scene should also show its model hidden before the first tracking event.

Today Do splits the command and switches on the first word. "touch" reads w[2] without checking it exists, so "touch 0.5" throws an index error and takes the whole script down. "pref" parses its value with int.Parse and Enum.Parse, so a bad value throws. Words such as "phone", "replay", "demo" and "track" treat anything other than "on" or "found" as the opposite, so a typo passes silently. I want one failure path instead. The switch moves into its own method, the argument helpers throw a single exception type, and Do catches it and returns "bad argument: " followed by the command. An on/off helper that rejects any other word also catches those typos. A new test sends "touch 0.5", expects exactly "bad argument: touch 0.5", then waits 0.02 and expects a line starting "[0.02s] points 0 ", which proves the scene still runs.

In the card scene the handler is added after the TrackableBehaviour. It probably registers too late for the tracker's first frame, so the hidden starting state is never applied. Adding the handler first should fix that. The card test then asserts a longer part of the line, with renderers, colliders and wireframes off, and not just the ending.